When an IFC file's area or volume unit is missing or not recognised, the importer logs "Defaulting IFC drawing unit to Millimeter". But it then resets the length, area and volume units all together, including the length precision. That wipes out a length unit that was correctly read earlier. Files with several length-type or angle unit entries also end up using whichever entry came last. The wanted behaviour: a fallback touches only the unit that actually failed, and the first valid drawing unit and the first valid angle unit are the ones kept. That way imported geometry and quantities keep the scale the file declares.

Right now, the default branch of the area-unit switch and the default branch of the volume-unit switch do the same thing. Each assigns unitPrecision, unitGeneral and unitDim to millimeter variants. Each then calls ConfigureSourceLengthAreaVolumeUnits and ConfigureDesiredLengthAreaVolumeUnits with MILLIMETER. So a single unrecognised area unit quietly turns a file that declared metres or feet into millimetres for length and volume too. The same goes for a single unrecognised volume unit. The log message says the IFC drawing unit is being defaulted, but what the code really does is throw away every other unit that was already set up.

The fix is to scope each fallback to its own dimension. The area default should set only unitGeneral with the AREA dimension and configure only the source and desired area unit. The volume default should set only unitDim with VOLUME and configure only the volume unit. For that I need helpers that touch a single slot, not all three. These need to exist in this file next to the combined length/area/volume helpers, and each one should mirror the matching part of the combined version exactly, so the per-dimension setup does not drift. I keep the combined helpers for the real drawing-unit path, because there a length unit really does imply the area and volume units.

The unit-gathering loop has a related problem. For each unit it calls Retrieve and then assigns GetDrawingUnitType straight into drawingUnit. Any later unit with a drawing type overwrites an earlier one, and the length, area and volume configuration is redone each time. Any unit whose drawing type is UNDEFINED falls into the else branch and overwrites anglUnit. I'll read the type into a local first. I only accept it, and only configure, when it is defined and drawingUnit is still UNDEFINED. The angle branch will run only for units with no drawing type, and only while anglUnit is still UNDEFINED. This depends on drawingUnit and anglUnit starting out as UNDEFINED before the loop. That is probably the case, but I'll check.

Edge cases: a unit with a defined drawing type that arrives after the first one now does nothing at all. It does not fall through to the angle branch, which is correct. A file with no usable length unit leaves drawingUnit UNDEFINED, and whatever handles that later is unchanged. A file whose area unit is unknown but whose length is known now keeps the length precision. The area then defaults to square millimetres, which may not match the length. That mismatch is what the file says, so it is not something to hide by also changing length.

Tests should cover several cases. A file with a metre length unit and an unrecognised area unit should keep metre length and volume and get millimetre area. The same applies for an unrecognised volume unit. A unit assignment with two length-type entries should use the first. Two angle units should keep the first. A non-drawing, non-angle unit should not clear an angle that was already found.